Two model instances deserialized from identical JSON, including the same unknown extra fields, currently compare unequal and hash differently. Equality and hashing should depend on the contents of those extra fields, not object identity, so that sets, dictionaries and test assertions behave as expected.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on the expando. `GetHashCode` matches it by hashing that same reference. The effect is that any two separately built instances with the same extra fields are unequal, even when every typed property such as `Weight` or `LocalPreference` matches. Calling `.Equals` on the expando would not fix this either, because `ExpandoObject` does not override equality. So I will compare the backing JSON extension data instead. `JToken.DeepEquals` compares the structure, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with it. The now-misleading comment about reference hashing goes too.

The sibling model classes use the same pattern and get the same treatment. Some of them still keep a reference short-circuit in front of the deep compare. The hash stays guarded by `AdditionalProperties != null` but reads `_jsonExtensionData`. I still need to check how the comparer handles a null token, and what happens when one side has no extension data while the other has an empty object. Tests should cover four things. First, two instances deserialized from the same JSON with extra fields are equal and share a hash code. Second, differing extra values make them unequal. Third, instances without extras stay equal. Fourth, the typed fields still matter.